The tree font size chosen in the application settings has no effect on the explorer tree. The tree is drawn as HTML in the embedded browser, and it always uses a fixed small font, whatever size the user picks. Changing the setting should redraw the tree at once in the chosen size, both at startup and when the value is changed in the settings window.

Right now treeUpdate and listBoxUpdate both start their HTML from Page(), and Page() hard-codes font-size:9pt in the body style. The main form already builds a new Font with MbeApp.settings.TreeFntSize and assigns it to searchTreeView. That only changes the WinForms control, which is hidden. The HTML rendering never reads that font, so the setting has no visible effect. I will make Page take the font size as a parameter. treeUpdate will pass treeView.Font.SizeInPoints, so the TreeView stays the single source of the size and the control needs no access to settings. listBoxUpdate will pass 9 so the list looks the same as before. The size has to be formatted with InvariantCulture. Under a locale with a comma decimal separator, a value such as 10.5 would otherwise produce "10,5pt", which is invalid CSS.

Setting the font alone does not redraw the browser. So in the main form, both where the font is applied at startup and where the setting changes, I add a call to mBETree.treeUpdate(searchTreeView, MbeSettings.TreeViewHeight) right after Refresh. A test should open the settings window and set the tree font-size NumericUpDown to 13. It should then check that the tree's DocumentText contains "font-size:13pt;". Finally it restores the old value and closes the window.